The work-order tests sign in, search with no filter and tap a work order's row in two places. One test file has a private helper that returns the work order's home screen. The shared test helpers have OpenWorkOrderTab, which does the same steps and then taps a tab. Because the steps live in two copies, a change to the sign-in or search flow means editing both, and they can drift apart. I want one shared, public way to open a work order's home that any test can call, with the tab-opening helper built on it.

Right now the work-order test class has a private static OpenHome(woRef). It calls SignIn, taps "Button: Search" and returns the screen from tapping "Row: " plus the reference. In the shared helpers, OpenWorkOrderTab(tab, woRef = "WO-5001") repeats those same three steps. It drops the home screen, then taps "Row: " plus the tab and returns that screen. The navigation to a work order's home is the same in both places, written twice.

The cause is simple: OpenWorkOrderTab never exposed its first half. So the test class that needed the home screen itself grew its own copy. My fix is to pull that first half out as a public OpenWorkOrder(woRef) in the shared helpers, returning the home screen. OpenWorkOrderTab then calls it and taps the tab. I considered having tests call OpenWorkOrderTab with some dummy tab, but every home-screen test needs the home screen, not a tab's screen, so that doesn't fit. Moving OpenHome as it stands into the shared class would also work. I prefer a name that sits next to OpenWorkOrderTab and reads as its base step.

OpenWorkOrder takes no default reference. That matches the old OpenHome. Every caller I am touching passes one explicitly: WO-5001 and WO-5002 in the tabs, info, price-revision and site-info tests. OpenWorkOrderTab keeps its default of WO-5001, so its callers don't change. Its behaviour should be the same, since it still signs in, searches, taps the work order and then the tab.

In this file I delete OpenHome and point its call sites at OpenWorkOrder. The tabs test uses the return value directly in Tabs(...), so OpenWorkOrder has to return the home screen just as OpenHome did. The other tests ignore the result and go on tapping rows. I should also search the rest of the test project for other copies of this sign-in, search and tap sequence that could use the new helper. No new test is needed. The existing tests that open WO-5001, WO-5002 and WO-5003, plus every test using OpenWorkOrderTab, pin down that the refactor keeps the navigation unchanged.